On a fresh start, logging in can crash once the full data has loaded if the server sent no rows of some kind. An empty mailbox, no friends, no world boss event or no daily missions each leave that kind of table unmade. Later screens read those tables without a null check and fail. After data loads, every table the game reads unguarded should exist, possibly empty, whether or not any row of its kind arrived.

Today the data-loading routine clears the singletons that already exist, such as the special encounter, daily mission and store tables. It then routes each row either to a table it is given or, by the row's dataKind, to the matching table. A table singleton seems to come into being only when it is constructed, probably when the first row of its kind arrives. A game that has just started has made none, so any kind with zero rows leaves its Singleton null. The rest of the game assumes it is there. I want to make each of those tables right after the clearing step, guarded by a null check so an existing one is kept and not replaced. The alternative would be null checks at every reader, but those are scattered across windows and managers. Guaranteeing existence at load time is narrower and matches how the readers already behave. StoreDataTable is cleared but not in my list. I need to confirm whether anything reads it unguarded.

Around this, ReceiveMail should load its answer into the mail table, making one if missing. A test should start from cleared singletons, log in with data that lacks some kinds (no bundle rows, for instance), and reach scene "main" without a null dereference. It should then open the mail and stamina windows.